The reward row code is cluttered with casts that add nothing, such as (int) on the reward item id, count and VIP multiplier. They make the code harder to read. I want them gone across the UI scripts, with the item shown, its count and the VIP badge unchanged.

When a gift entry has item data, GiftChildCtr casts the first item's id and cnt to int before it passes them to LoginItem.SetValue and SetItemNum. It also casts awd.vip_mu to int before storing it in vipRate. Those fields are probably already int, which would make each cast a no-op that only hides the real types. I am dropping them rather than changing any field or parameter type, because the aim is readability and not a change to the data model. I still need to check the declared types of id, cnt and vip_mu. If any of them is wider than int, removing the cast either breaks the build or quietly binds a different SetValue or SetItemNum overload.

The same cleanup runs through the other UI scripts. It removes (BagItem)null casts on GuiBagItem.SetValue calls, "as GameObject" after Instantiate, and similar redundant casts elsewhere. SetValue takes both an int and a BagItem, so a bare null has to resolve without ambiguity to the BagItem overload. That still needs a look. The vipRate checks against 0 and 1 stay as they are. A test should pin down that a gift with a multiplier of 1 stores the rate but shows no double badge. It should also check that a multiplier above 1 shows the badge, and that the item id and count still display the same.